In the interstitial ad readiness check, the result of checkAdStatus is kept in a variable called "b", which says nothing about what it holds. Give it a descriptive name so the logging code reads clearly. Readiness, the log output and the return value must not change.

Inside InterAd, the readiness check calls hasInterstitialAdReady for mPlacementId_Interad_all and logs the result. It then calls checkAdStatus, stores the result in a local named "b", and logs that too. The method returns isReady; "b" is only used for logging. The single-letter name also suggests a boolean, although checkAdStatus may well return a richer status value. I am renaming it to adStatus. Other files in the same cleanup get similar renames, such as res1 to res, jo to err, and data1 to patchData.

This is purely a rename. The call, the log message text, the concatenation order and the returned isReady all stay the same, so behaviour is unchanged. The local is only referenced in the line that follows it, so that is the only place to update. Declaring it with var means its type never has to be spelled out. No new test is needed beyond confirming that the code compiles and the log line prints the same output.